When the player sends a message to every connected newsroom system, it waits for each one's answer in turn. If one of the other newsroom systems disconnects during that wait, its departure cannot finish until the whole send is over, so disconnects and the broadcast get stuck behind each other. A client that leaves in the middle should simply drop out, and the send to the rest should still complete.

Right now SendToAllClients holds clientsSync for the entire loop and calls SendMessage(message, true) on each client inside the lock. Each call can block for up to 20 seconds waiting for an answer. A client that disconnects during that time, while holding its own lock, probably has to take clientsSync to remove itself from the list, so it waits for the broadcast. If the broadcast then reaches that same client, it can probably end up waiting on the lock the disconnecting client holds, and the two block each other. Even without that, holding a shared lock across network waits is the core fault. My fix is to copy this.clients into a local list under clientsSync, release the lock, and send to the copy. A finer lock, or a check for liveness inside the loop, would still leave the wait happening under the lock.

There is one edge case. The copy can still contain a client that has just disconnected. I'm relying on SendMessage to that receiver failing or returning rather than hanging, and that is worth confirming in MosReceiver. The doc comment has to change so it no longer says disconnects can't remove clients. The test connects two clients, starts the broadcast on a background task, has the first client receive roElementStat, disposes the second, waits for ClientDisconnected, then lets the first client send the roAck. It asserts that the send finishes within a bounded wait.